Two firmware update faults need regression tests. If a user installs an older firmware file of their own on a headset, it completes, but the service can then treat the device coming back on a different version as a step of a stepped upgrade and start another update unasked. Also, a failed update can report Failed more than once. Both should happen only once, and tests should hold that.

The scheduler is being fixed in two ways. A stepped upgrade step now counts as succeeded only when the device comes back on one of the path's versions, not on just any non-empty version that differs from the last one. And the handler now publishes through a wrapper, so a request probably ends with a single Completed, Failed or Cancelled: the handler's own Failed or Cancelled if it sent one, otherwise the scheduler's. The tests have to pin both down. In the end-to-end client test, after the existing NotNeeded check, I wait with WaitUntilNoDfuRunsAsync for nothing to be running, clear received, and schedule a CustomFile update with a packaged version "1.4.0". I wait for Completed and for a DeviceDFUStatus that carries IsNewerFirmwareAvailable, which shows the device is back and knows a newer build exists.

Proving that nothing follows means waiting, so I give it a fixed five-second delay. Then I assert that exactly one Scheduled status arrived since the clear, which is the custom file's own. Clearing first matters, because Scheduled statuses from earlier steps would otherwise be counted. In the host test that already has a failed request before the successful one, I assert that exactly one DfuStatusChanged with ScheduleStatus Failed exists for failed.DfuRequestId. I do not only check that one exists, because a duplicate Failed is exactly the bug.